When a receipt's matched knock-off items are processed in these helpers, the service-tax lookup picks up the wrong kind of tax code. Both code paths should use the active service-tax code with a non-zero rate, so the service-tax amounts on these receipts are calculated from the correct rate.

Both methods start the same way. They query `TaxCodes` for the first active code with `TaxRate > 0` whose `TaxDescription`, cast to int, equals `Common.TaxDescription.SST`. They then loop over `receipt.ARMatch.KnockoffItems` where `Match` is set. The variable is named `svcTax`, so the intent is plainly the service-tax code. Filtering on `SST` selects a different category instead. If both kinds of code are active, the wrong rate is probably used; if only a service-tax code exists, `svcTax` comes back null. The fix is to filter on `TaxDescription.SVT`. I am keeping the int-cast comparison, because that is the form the query provider already handles. Matching on the code or description text would be more fragile than the enum.

The two methods are copies of each other, so both need the same change. Other enum members are being renamed in nearby code, so any other place that uses `TaxDescription.SST` to mean service tax still needs a look. The null case and the `FirstOrDefault` choice among several active SVT codes behave as before. A test should set up active SST and SVT codes with different rates and check that the SVT rate drives the amounts. A second test should check that an inactive or zero-rate SVT code is ignored.